When an insert's value list has more than one auto-increment column, the SQLite inserter miscounts the fields it renders. It subtracts only one, but it skips every auto-increment column when writing the field lists. The count should match the fields that actually get written, so the generated statement stays correct.

Right now GetTotalNumberOfFieldsToRender asks IsAutoIdFieldInColumnValueList whether any auto-increment column is in the list. If one is, it returns ColumnsAndValues.Count minus one. The comment even says "at most one" is subtracted. The rendering, as its names suggest, leaves out every auto-increment column, so with two or more of them the count is too high. That probably throws off separator handling or the empty-list branch. Adding a second boolean check would not fix the mismatch. The count should be derived from the same condition the renderer uses, so I count the expressions where Column.AutoIncrement is false, using LINQ's Count with a predicate. That needs System.Linq.

The PostgreSQL and MySQL inserters have the same logic, so I apply the same fix there. After this, IsAutoIdFieldInColumnValueList may have no callers and needs a look. Tests should cover zero, one and two auto-increment columns, plus a list made up only of auto-increment columns, where the count must be zero.